The Rect intersection checks in the effects/UI tests cover only overlaps where one rectangle's corner lies inside the other, plus one clear miss. A rectangle tested against itself, and a tall strip that crosses the room with no corner inside it, go unchecked. Both should report an intersection and be locked in.

The test builds a `room` Rect whose `Max()` is (4, 4). It checks that `room` meets `new Rect(3, 3, 2, 2)` and `new Rect(1, 1, 1, 1)` and misses `new Rect(4, 0, 2, 2)`. In each of the overlapping cases a corner of one rectangle probably falls inside the other. So an `Intersects` that only tests corners, or that mixes up strict and inclusive edges, would still pass. Two shapes would expose it. One is the same rectangle, where every edge coincides. The other is a cross-shaped overlap like `new Rect(1, -1, 2, 6)`, which runs past the room above and below and has none of its corners inside.

I'll add one assertion that both return true, placed next to the existing `Intersects` checks. If `Intersects` fails it, the implementation needs a fix. Whether it passes today still needs a look. `GridInteresects` and the `Max()` check stay as they are. The other test files gain similar extra edge-case assertions of their own, so no further change is needed here.